A ribbon text box that sets only a width or only a height in its definition gets -1 for the missing dimension. The control ends up with a broken size. Giving one dimension should change only that dimension and keep the control's current value for the other.

The builder reads width and height with ReadSizeAttribute. It sets textBoxX.Size whenever either value is positive, and it passes both values straight into a new Size. So when the definition has width="100" and no height, the height goes in as whatever ReadSizeAttribute returns for a missing attribute. The existing comment says that value is -1. The control then gets a negative dimension instead of keeping its height. The fix is to use textBoxX.Width or textBoxX.Height for any dimension that is not positive. A positive value still overrides as before, and the outer condition stays the same, so giving neither dimension still leaves Size untouched.

The same pattern appears in the other ribbon versions, so each gets the same change, and comments that describe the missing dimension are updated too. A test should set only the width and check that the height equals the control's original height. It should do the same for height alone. It should also confirm that setting both applies both values exactly.